Loading a document-number row whose `format` column is NULL fails with an InvalidCastException, so documents saved without a number format cannot be read back or re-saved. Such rows should load with an empty or null format and persist normally, without crashing.

When a row is mapped to the document-number object, the code hard-casts `row["format"]` to string. A DBNull there throws InvalidCastException, which the comment above the mapping already warns about. The other columns mostly go through `DataGettingHelper` converters, so I'll read `Format` with `DataGettingHelper.ToString`. I'm leaving `dokument` as a hard cast because the number itself has to be present, and I'll trim the comment so it only mentions `dokument`. I still need to check what `DataGettingHelper.ToString` returns for DBNull, probably null or empty.

Once `Format` can be null, the write path can fail too. `SetColumn` calls `value.ToString()`, which throws a NullReferenceException on null. Switching to `Convert.ToString(value)` makes null compare as an empty string. That also means an existing DBNull cell, which prints as empty, is not needlessly marked modified. The sibling mapper that reads `FORMATDOKUMENTU`, and its `SetValue`, need the same treatment. A test should load a row with NULL format and save it back, and neither step should throw.